When banner 1's texts are cleared because a load returns nothing, the banner is hidden but its text-switching timer keeps running in the background. The timer should stop whenever banner 1's texts are cleared. A later load that brings texts back should start rotation afresh, with no leftover timer still ticking.

In the empty-result branch, the code blanks `target.Text`. For slider "1" it then sets `slider1Texts` to null and hides `SlideBorder3`, using Hidden so the layout space stays. It does nothing about `slider1SwitchTimer`, so that timer keeps firing. Its tick handler probably reads `slider1Texts`, which is now null. At best it is wasted work, and at worst it runs against a null list or rotates stale text into a hidden banner. The fix is to call `slider1SwitchTimer?.Stop()` in that same branch. I use null-conditional because the timer may never have been created if no texts ever loaded.

I stop the timer rather than dispose it, and I don't guard the tick handler. That keeps the fix small and leaves ownership with whatever code creates the timer. I still need to check that the code path that loads texts starts a new timer or restarts this one, so rotation resumes. I also need to check that it doesn't leave two timers running. A test should cover three things: loading texts and then an empty result leaves the timer stopped, the handler never runs with null texts, and loading texts again brings rotation back.